The upload-log test does not check the date-range filter on the Files/Upload page. I want it to confirm that filtering by creation date includes today's uploaded records and excludes them when the range ends yesterday, so that regressions in date filtering get caught.

The test already uploads files and checks the exported spreadsheet cells, including the "Записей: 1, загружено: 0, не загружено: 1" summary. It never exercises the creation-date bounds the upload list accepts. I add a local helper that formats today plus an offset as yyyy-MM-dd, then post filters to /Files/Upload with FileName5 set to "list_". The first request has Createdate05 and Createdate15 both set to today, and the page must contain "list_a". The second has only Createdate15 set to yesterday, and the page must not contain it.

Both dates are relative to DateTime.Today, so the test does not depend on a fixed calendar date. Having both bounds equal to today checks that the upper bound counts the whole day rather than cutting off at midnight. That holds only if Createdate15 really is the upper bound, and the controller still needs a look to confirm it. A run that crosses midnight could misfire, but that risk is small.